The spawn schedule entry class in the insect spawner has a field called `val` and constructor parameters `val_c` and `time_c`. These names say nothing about what the values mean. Anyone reading the spawn loop has to look up what `tab.val` holds. The field and parameters should have names that say they hold an insect type and a time. Spawning behaviour must stay exactly the same.

`SpawnTab` pairs an `InsectType` with a `float time`. The spawn coroutine reads `tab.val` in four places: the butterfly skip once `knownButterfles >= 4`, the template lookup via `TemplateNameForInsectType`, the butterfly counter, and the wasp counter that bumps `knownHornets`. `val` is vague. The `_c` suffixes on the constructor parameters only existed to avoid clashing with the field names. I'll rename the field to `insectType`. The constructor parameters will take the plain field names `insectType` and `time`, with the assignments going through `this.`. That is the usual C# pattern and keeps the signature readable.

This is a pure rename. The skip check still runs before the wait, so a skipped butterfly's gap still folds into the next wait, as the comment says. The penalty wasp still only swaps the template, and counting still follows the scheduled type. The class is private and nested, so only this file touches the field. I still need to check that `CompareTo` and the code that builds the schedule compile against the new names. Any existing spawn-order test should pass unchanged.